The project is moving its code from the `QUASATOR` namespace to `SSJJ`, and the battle classes around this test controller already use `SSJJ.Battle`. `NewBieControllerTest` still declares and imports the old namespaces. It has to follow, or it falls out of step with its siblings and stops building against the renamed code.

Right now `NewBieControllerTest` lives in `QUASATOR.Battle`. It imports `QUASATOR.Control`, `Manager`, `Model`, `Model.Entity`, `Model.Constants`, `Utility`, `Render.FX`, `Data`, `Render.Player`, `Model.Weapon`, `Math` and `Sound`. Its neighbours, such as `Blast_UI`, `TopRightUI` and `BladeTopUI`, now sit in `SSJJ.Battle` and import `SSJJ.*`. Unless this file moves too, its references to those types will not resolve.

The plan is to rename the namespace declaration and each import to the `SSJJ` prefix. I am not adding aliases or keeping both names. I will drop the `Render.Player` and `Math` imports rather than carry them over. They are probably unused here, or may have no `SSJJ` counterpart, so the build has to confirm nothing in the body depended on them.

The class body still needs a look for fully qualified `QUASATOR.` names. Other files had those inline. It also needs a look for string-based type lookups: the aim UI resolves `SSJJ.UI.CircleImage` by name, and that kind of lookup breaks silently at runtime. A test should pin down that the project compiles and that this controller still loads and runs in its scene.